The tagline azimuth dialog builds its screen model with a flag that depends on whether the configured heading source is Tagline. Getting a tagline azimuth should work the same way whatever heading source the configuration currently holds, so the dialog must stop depending on that setting.

Right now the dialog's constructor reads `systemConfigurationScreenModel.HeadingSource.SelectedNativeValue` and passes `TaglineAzimuthScreenModel` a boolean that is true when it equals `HeadingSource.Tagline`. That ties the measurement to a configuration value the user may be editing in that same session. The data-editing caller is also being reworked. It now gets the connection from `AcquireC4ConnectionHolder` and opens `TaglineAzimuthDialog` with the connection and its own view model. So the heading-source check no longer belongs here.

I will build the model from the connection holder alone. This means the `TaglineAzimuthScreenModel` constructor needs a matching one-argument form, and I still need to check whatever in the model relied on the flag. With `HeadingSource` gone, the `TalteVan.Globals.UI` using is probably no longer needed, and `TalteVan.Clients.Wpf.Controls.VirtualListView` is unused here, so I will drop both. A test should confirm that opening the dialog gives a model that behaves the same whatever heading source is configured.